On the bridal-day quote screen (pacoteservico), most controls do nothing. Ticking a service or product does not put it in the quote grid, and unticking does not take it out. The SERVIÇOS and PRODUTOS boxes do not switch between the two lists. The search boxes filter nothing. NOVO CLIENTE cannot register a client, and choosing a state does not list its cities. A saved quote cannot be written out as a PDF or e-mailed to the client. Staff need all of this to build a quote and hand it to the customer.

The class already holds the data these controls need. It has `linhas` and `linhas2` with the service and product rows, `mostrar_dados`, `mostrar_dados2` and `mostrar_total`, the quote grid `dgdgrade` and the saved-quotes grid `gridmarcados`. Nothing wires the controls to that data. The fix is to add the missing event handlers and reuse those helpers, not restructure the form.

For the two checked lists I want one routine that reconciles a whole list with the grid. Reacting to single ticks is awkward because `ItemCheck` fires before the check state changes. Walking every item on `MouseUp` avoids that, and for `CheckedListBox1` also handles keyboard selection through `SelectedIndexChanged`. The routine relies on the list items being in the same order as their `DataRow` array, which holds because `mostrar_dados` probably fills them from `linhas` in order; I will check that. A grid row is matched to an item by the name in cell 1. A ticked item with no row gets one at its `preco`, with discount 0, quantity 1 and subtotal equal to the price. An unticked item that has a row loses it. The total is then recomputed. One edge case: two items with the same name would collide. It is acceptable here, since names identify services in this screen.

The search box rebuilds both row arrays with a `like` filter on `nome` and repopulates the lists. It escapes quotes and the DataTable wildcard characters (`[`, `%`, `*`) so that typed text is taken literally. Because repopulating clears the ticks, I re-tick every item already present in `dgdgrade` so the lists keep matching the quote. The client-name search on `gridmarcados` only hides rows. It clears `CurrentCell` first, since the grid refuses to hide the current row. SERVIÇOS and PRODUTOS become mutually exclusive: turning one on turns the other off, at least one stays on, and each controls the visibility of one of the two stacked lists.

The new-client panel inserts into `clientes` with parameters and puts `LastInsertedId` into `txtidcliente`. It then reloads Form1's client cache so the rest of the program sees the new client, and shows the name in `lblcliente`. The state combo fills `txtcidade` from `Form1.cidades`.

For the PDF, `btpdf_Click` serves two roles. When the sender is `gridmarcados` it only opens `paemail`, with the client's e-mail looked up in `clientegeral`. The grid's PDF-column handler presumably calls it that way, and I need to confirm it does. Otherwise it loads the quote's lines into `var3` and adds the logo column. It then builds `rel` through the existing `array()`, renders `rpcnoiva` with `ExportToPDF` to `orcamento-<id>.pdf` in the working folder, and, when `enviaemail` is set, mails the file. `btenviaemail` sets that flag around the call rather than duplicating the body. The SMTP server comes from the application configuration. The sender is the company's e-mail in `maps` when present, so no mail host lives in the code. Any failure is shown in a single error message instead of crashing the form.

Tests should drive the real form through its default instance on the test database. Ticking a service should give exactly one grid row at its price with quantity 1, and unticking should remove it. A search should keep grid items ticked. Saving a new client should set the id and label. Saving a quote and pressing the PDF button should leave the named file. Sending should deliver a message with the attachment to the client's address.